The retry scheduling method for failbox entries uses the opaque local names `u` and `v` when it works out the next retry delay. Anyone reading the backoff logic has to decode what each value means. The names should describe what they hold, and retry timing must stay exactly as it is.

The method increments `Tries` and clamps it to between 13 and 200, storing the result in `u`. It then computes `u * (u + 1) / 3` with integer arithmetic and clamps that to between 1 and 3600 seconds as `v`. Finally it sets `NextRetryTime` to `DateTime.UtcNow` plus `v` seconds. The logic is short, but `u` and `v` say nothing about their roles. I'll call them `clampedTries` and `delaySeconds`, because that is exactly what they hold.

This is a pure rename of locals. No signature or public member changes, so no other file should need touching. I won't reshape the formula in the same change, for example by adding floating-point division or changing the clamp bounds. Any such question deserves its own discussion, and a rename should stay easy to review.

A test should pin down the current behaviour:
- After the first call, `NextRetryTime` is about 60 seconds ahead, since 13 × 14 = 182 and 182 / 3 = 60 in integer division.
- When `Tries` is large, the delay caps at 3600 seconds.